The tool-voice handlers in the UI controllers check voice ids against hardcoded limits (16 here, 5 in the hair controller) that must match each controller's played-voice array. Checking against the array's real size would keep the guard correct if the array is resized, and tidying nearby temporaries would help readability.

PlayToolVoice accepts a voiceId only when it is above 0 and at most 16, then indexes m_playedArray[voiceId - 1]. That limit is a second copy of the array's size. If the array is ever sized differently, a larger array leaves ids beyond 16 silently ignored, and a smaller one lets an id up to 16 index past the end and throw. HairUIController has the same pattern with 5. Comparing against m_playedArray.Length makes the guard follow the array itself, so I don't need a shared constant or to touch every caller. The lower bound stays, so 0 and negative ids are still ignored. A test should check that an id equal to the array length plays exactly once, and that length plus one and 0 do nothing.

While I'm in these controllers I'm tidying small things that don't change behaviour. The page toggle lookup is inlined. Opaque temporaries like _s1, _t and s get real names such as seq and ok. The "as RectTransform" casts come out where the result is only compared by reference or used as a plain Transform.